DATEDIF with the "y" unit only counts a full year when the end date falls on exactly the same month and day as the start. Any later end date in that year loses a year. "yd" always measures from the start's anniversary in the year before the end date, so it overcounts once the anniversary has passed, and it can fail for a 29 February start. BITLSHIFT and BITRSHIFT should reject negative numbers with their normal error. Results should match spreadsheet expectations in both evaluators.

In this evaluator the "y" case returns `bDate.Year - aDate.Year` only when day and month match exactly, and otherwise subtracts one. So an end date later in the year than the start's anniversary is undercounted. The "yd" cross-year branch always builds the anchor as `new DateTime(bDate.Year - 1, aDate.Month, aDate.Day)`. Once the anniversary has already occurred in the end year, that gives more than a year's worth of days. When the start is 29 February and the anchor year is not a leap year, the constructor throws. The root cause is one missing idea: whether the end date has reached the start's month and day.

I use that test for both units. The end date has reached the anniversary when its month is greater, or when the month is equal and the day is at least the start's day. For "yd" the same test picks the anchor year, either the end year or the year before. I clamp the day with `DateTime.DaysInMonth` so a 29 February start falls back to the 28th in non-leap years. The other expression evaluator has the same DATEDIF logic, and I keep it identical there.

In `BitLShift` and `BitRShift`, `number1` comes from `Convert.ToUInt64`, so the existing `number1 < 0` guard can never be true. A negative input probably throws during conversion instead of reaching the error path. Converting with `Convert.ToInt64` makes that guard work. The other evaluator gains an explicit #NUM check for negatives.

Tests should cover "y" with the end before, on, and after the anniversary, "yd" both before and after the anniversary, "yd" with a 29 February start ending in a non-leap year, and negative inputs to both shift functions.